In manual mode, clicking a device on the boiler diagram does not switch the device that is drawn at that spot. The picture box stretches the bitmap to its own size when painting. The click hit test, however, scales the device rectangles as if they were given in the picture box's initial size. Clicks miss their target, and they drift further after the window is resized. Hits should match the picture as it is drawn, at any window size.

Today `cResizer` keeps one `reference` size, the picture box's initial size passed to the constructor. `Resize(Rectangle)` scales any rectangle by `current / reference`. That ratio is correct for the controls registered with `Add`, because their bounds were taken in picture-box coordinates at the start. The device rectangles are a different case. They are in the bitmap's own pixels, and Paint stretches the bitmap to the box. When the bitmap is not the same size as the box, the public `Resize` maps those rectangles to the wrong place, so the hit test is offset from the drawing.

I don't want to change `reference`, because the controls must keep scaling from the box's initial size. Instead the helper gets a second size, the image size, settable from outside, with the reference size as its default. That default means callers that never set it behave exactly as before. The public `Resize(Rectangle)` scales from the image size. The loop over `controls` in the size-change handler scales from `reference` through a private overload that takes the source size. The caller, the form that builds `GFXRect`, has to set the image size from `pictureBox1.Image.Size` right after it constructs the resizer. The doc comments should say which coordinate space each path expects.

A test should run with a bitmap whose size differs from the box. It should click at the centre of a drawn device, mapped to box coordinates the way Paint stretches it, and check that the output toggles. It should also check that a click on an empty area sends nothing, and that after the form is resized the same diagram spot still toggles the device.